When a feed order line is edited after the order form has been restored, confirming the edit changes nothing. The old line stays in the order, so the user's changes are silently lost. Confirming an edited line should replace the existing line that has the same Id, while new lines are still added.

Today ConfirmNewOrderItem looks for a line in data.OrderItemObjs with the same Id as data.NewOrderItemObj. It adds the pending line only when no such line is found, and it always clears the pending line afterwards. The doc comment says this works because an edited line is already in the list by reference. That assumption breaks once the data has been deserialized and restored: the pending line is then a separate copy, so the match on Id finds the stale original and the edit is dropped.

I'll add an else branch that writes NewOrderItemObj into the slot at IndexOf(orderItemExist). This keeps the line's position in the list and works whether or not the two objects are the same reference. Writing back the same reference does no harm. I'll also update the doc comment. A test should restore the data, edit a copy of an existing line, confirm it, and check three things: the list holds the edited values, the count is unchanged, and the pending line is null.